When activating a new launcher version fails after the pointer to the current version has already been switched, the app ends up broken. A typical case is the Start-menu shortcut failing to be created. The catch removes the new version's directory, but current.json still names that version. So the installed app points at a folder that no longer exists, and the previous working version is effectively lost. A failed activation should leave the previously installed version as the one recorded and launchable. A first install that fails should leave nothing recorded.

Right now Activate moves the unpacked folder into versions, writes the new LauncherInstall record to current.next.json, and moves that file over current.json. Only then does it try to create the shortcut through WScript.Shell. Any exception after the move falls into a catch that calls RemoveManaged on the new version directory and rethrows. That cleans up the directory but not the record. current.json keeps pointing at a version directory that has just been deleted, and whatever it pointed to before is overwritten.

The fix is to keep the old contents before the switch. I'll read the existing current.json into a string up front, or null if it doesn't exist, and set a flag once the move over current.json succeeds. In the catch, the record is only touched if the flag is set. If the write to the temp file or the move itself throws, current.json was never replaced, so there is nothing to undo. When the flag is set and there was no previous record, I delete current.json so a first install leaves nothing behind. Otherwise I write the saved text back through the same temp file and move it over current.json, reusing the existing replace step instead of writing the file in place. I restore the raw text rather than re-serializing a LauncherInstall, so the old record comes back exactly as it was. The restore can itself throw, which would mask the original error. I'm accepting that for now.

The test should install version 1.0.0 of a synthetic app through the normal path. It then calls Activate for 1.1.0 on a LauncherPackages built without the test transport, so the shortcut step runs and fails. It should assert three things: an exception is thrown, Installed still reports 1.0.0, and the 1.1.0 directory under versions is gone.